The About box uses unclear member and type names. The version label reads AppInfo.ahts and AppInfo.cly, and the license link opens a dialog of type kj. These are hard to read and out of step with the descriptive names used elsewhere in the project. The About box should show the version, platform and build date and open the license dialog as it does now, with every reference written as a readable, descriptive name so the code is easy to follow and maintain.

Today lblVersion is built from AppInfo.FormatVersion(AppInfo.Version), then AppInfo.ahts in parentheses, then a newline and AppInfo.cly formatted as yyyy-MM-dd. The names ahts and cly are unclear, and only how they are used suggests they mean platform and build date. LnkLicense_LinkClicked creates a kj(true, false) inside a using block and calls ShowDialog(this). The same sweep is giving other types and members descriptive names across the codebase, and this file has to follow or it will not compile. I will point the label at AppInfo.Platform and AppInfo.BuildDate. I will use the fully qualified global::ImageEditor.InstallForm so the reference resolves from the SettingsForms namespace without adding a using directive.

The constructor arguments, the format string and the dialog owner stay exactly as they are, so nothing a user sees should change. Other files reference AboutBox.SupportEmail and AboutBox.OpenInDefaultBrowser, so I still need to check that those members exist on AboutBox under those names. A test should confirm that the version label text has the same shape as before, and that clicking the license link still opens the install form in license mode.